MocCommon source-model elements name their XML namespace through several different constants: MocCommonSchema.SchemaNamespace, Namespaces.MocCommon and Names.MocCommon.NamespaceName. Each element's serialized name and its parser factory registration should come from one shared MocCommon namespace definition. That keeps saved elements loading back consistently and makes them easier to maintain.

TimestampBehavior builds its XmlElementName from ElementName plus MocCommonSchema.SchemaNamespace, and that constant comes in through the MocCommon.Properties using. Its [XmlParserFactoryMethod] on Create uses the same constant, so the two agree today. Elsewhere the picture is mixed. ClusterBehavior and IONameConstant use Namespaces.MocCommon. ValueClassLiteral uses Names.MocCommon.NamespaceName. The string/breakpoint classes use the schema constant. With three sources for what should be one namespace, any drift between them could leave saved elements unmatched by their factory on load.

I'll switch both the property and the attribute to MocCommonNamespaceSchema.ParsableNamespaceName. Because the file no longer references MocCommonSchema, the Properties using is no longer needed and I'll remove it. The important invariant is that XmlElementName and the factory attribute stay the same pair in every class. The sibling classes need the same edit, including BindingKeyword in StringBreakpointCondition. I still need to check that the new constant resolves to the same URI as the old ones, or existing files would stop loading. A round-trip test should save TimestampBehavior and reload it through Create, and should also load a file saved before this change.